The code that counts active tasks, and the code that fills the ten output list boxes with each HTTP file path, is hard to read. Every counter increment takes three lines with a ref local and a temporary, and every Items.Add call carries an explicit cast to object that adds nothing. The ten near-identical blocks bury the real logic in noise, which makes review and later edits error-prone. I want these spots written plainly so each reads as one clear statement. The task count label and the list box contents must behave exactly as they do now.

Right now the count of active tasks is built by checking each of the ten status labels, Label_стан_01 through Label_стан_10. When a label's BackColor is Color.LimeGreen, the code bumps the field всього_задач. Each bump takes a ref local aliasing the field, copies it into a temporary obj, calls Operators.AddObject(obj, (object) 1), and writes the result back through the ref. Because the field is typed object, the VB runtime addition is needed. The existing comment says the count stays numeric after the reset to 0, and that three green labels show "3".

None of that ref machinery is needed. Each bump only reads and writes one field, so the alias and the temporary give nothing over a direct read and assignment. I'll make each of the ten bodies a single line: assign to this.всього_задач the result of Operators.AddObject(this.всього_задач, 1). I'm keeping Operators.AddObject on purpose rather than retyping the field as int and using ++. The field is object, the comments describe the VB addition and Conversions.ToString formatting, and other code probably reads or resets всього_задач as an object, so I'd need to check those places first. Changing the field's type is a separate decision from cleaning up these lines.

The explicit (object) cast on the literal 1 can go. The parameter is object, so the int boxes implicitly, and the call ends up with the same arguments as before. Evaluation order stays the same too: the field is read, added to, and the sum written back, all on the UI thread in a handler, so removing the ref alias does not change when anything is observed.

The same idea applies to the ten Перечитати_вихідну_папку_http_NN methods. Each clears ListBox_вихід_NN and then adds TextBox_http_file_NN.Text with an explicit (object) cast. ListBox.ObjectCollection.Add takes an object, and a string converts to it implicitly, so the cast is just noise. Dropping it should not change which overload is chosen, though I want to confirm there is no other Add overload on that collection that a string could bind to differently. The Clear call and the order of the two statements stay as they are.

Nothing else should need to change. I'm not renaming anything, and the method signatures and the surrounding if conditions stay as they are. The ten label checks remain separate rather than being folded into a loop over an array of labels. That would be a nice next step, but it would also change the code's shape in ways reviewers would need to check carefully. This pass stays mechanical so it is easy to verify line by line against the old behaviour.

A test should pin down the observable results. With no labels LimeGreen, the count label shows "0". With three green, it shows "3". With all ten green, it shows "10". It should also show that running the count again after a reset does not carry over an old total. For the list boxes, after calling any Перечитати_вихідну_папку_http_NN method, the matching ListBox_вихід_NN holds exactly one item equal to the text of TextBox_http_file_NN. Items from earlier calls must be gone, so calling it twice still leaves a single entry.